When a user pages through remote resource listings, the number of items per page ignores what the pager asks for. The main file's HandlePager always loads 15 items, whatever pageSize it receives. Remote pages should hold as many items as the pager control specifies, so the page count and what is shown agree.

Right now HandlePager only acts when RemotePager is on. It turns the zero-based pageIndex into a one-based page by adding 1, then calls ShowDirectory. That call goes either to the root-directory overload or to the overload that takes the current HistoryDirItem. Both paths hard-code 15 and drop the pageSize argument. If the pager uses any other size, its page count comes from a different size than the one that fetched the data, so pages can overlap or skip items. The fix is to pass pageSize straight through on both branches and to remove the comment that says it is unused.

The same dropped page size shows up in the sibling view models' HandlePager and DisplayUnitContent. One of them even sends a fixed -1 and 20 to QueryResourceListByPage and never turns RemotePager on. Those need the same treatment so all paging behaves the same way. A test should check that page index 0 with a non-15 size makes ShowDirectory receive page 1 with that same size, on both the root and non-root paths.